The routine that builds the readable text for a panel control target, along with the nearby bitmap and LED-pixel helpers, is full of casts that do nothing. Every `Param1` comparison wraps a `PanelControlType` value in `(int)`. There is an `as Image` on a value that is already usable as an `Image`, and a `(byte)` on the `0xFF` literal in the pixel test. These make long conditions hard to read and add analyzer noise. I want them cleaned up across this file and related ones, with the displayed strings, image results and LED data staying exactly the same.

The description routine starts with base text taken from `CsConst.TargetControlTypeList`. It then runs a long `if`/`else if` chain on `Param1` and appends comma-separated details from `Param2`, `Param3` and `Param4`. Each branch compares `Param1` against `(int)PanelControlType.Something`. Some conditions, such as the first one covering CloseLight, OpenCurtain, the curtain-up/down cases and ReverseValve, list six of these casts across two lines, and the real values get lost among them. Further down, an image helper returns `bitImage as Image`, and the LED packing loop tests `pic.GetPixel(x, y * 8 + i).R != (byte)0xFF`.

These casts are probably redundant. Removing the `(int)` from the `PanelControlType` comparisons is only correct if `PanelControlType` members already compare directly with `Param1`'s type. That holds if they are integer constants, or if `Param1` has the same enum type. I still need to check how `PanelControlType` and `Param1` are declared. The compiler makes this a low-risk check: if `PanelControlType` were an enum and `Param1` an integer, the bare comparison would not compile, so nothing could change silently. Once it builds, the values being compared are identical.

The other two spots are simpler. `bitImage` is probably a `Bitmap` or some other `Image` subtype, so assigning it to an `Image` variable is an implicit upcast. The `as` adds a null-producing path that can never be taken, and plain assignment yields the same reference. `Color.R` is a byte, and C# promotes both sides of `!=` to int. Comparing against the literal `0xFF` therefore gives the same result as comparing against `(byte)0xFF`. Any red value other than 255 still sets `byteLed` to 1, so off-white pixels still light up as the comment says.

I am not adding a helper or a lookup table to shorten the chain, even though the repeated `Param1 ==` pattern invites one. Many branches share output shapes, for example the ones that just append `Param2.ToString()`, but they sit at different points in the chain and differ in subtle fallbacks. Examples are the 0xFF special case, the `myLanguageList[235]` fallback, and the decimal digit that appears only when `bExtraDataLength == 15` and `Param4` is 1 to 9. Restructuring would risk changing which branch wins for a given value. Dropping casts leaves branch order and every string index as they are.

The same cleanup applies elsewhere. There are `(byte)0xFF` stores into `SendBuf` and `(byte)` wrappers around `myRevBuf` reads when filling `ControlTargets`. There are also the `(Byte)20`/`(byte)3` clamps in the delay setters and the `(byte)` around `RcuDevcieChannel` and `tmp.Param1`. Each one needs the target and source types confirmed as byte so that no narrowing is hidden. Constant literals like 3, 20 and 0xFF fit in a byte and convert implicitly. The clamp behaviour the comments describe, where values above 20 reset to 3, or to 0 in the switch/mode delays, must stay unchanged.

A test should confirm that the description text is identical for each `Param1` branch. It should cover ReverseValve with `Param3` in 1..8, 0xFF and another value, and the reference-light cases with `Param2` at 0xFF and at an ordinary value. It should also cover the decimal path with `bExtraDataLength` 15 and `Param4` at 0 and at 5. For images, it should confirm that the helper returns the same object, and that pixels with R 254 and R 255 pack into LED bits 1 and 0 as they do today.